Entering "NaN" in an EOL float field and pressing write throws an exception instead of sending the request. Writing should not crash on such input, and the existing scaling must stay exact: 0,53 must still become 53 and 1,234 must become 123.

For both float parameters, the current code multiplies `floatWert` by 100, then casts it through `decimal` before casting to `byte`. The `decimal` step keeps the float's seven digits, so 0.53 × 100 gives 53 and not 52.99…. That step is also what fails. "NaN" passes `float.TryParse` and the range check, because comparisons against NaN are false. Converting NaN to `decimal` then throws, so the button click crashes.

I could reject NaN in validation, but the wanted behaviour is that the request is still sent without throwing. So I only replace the conversion. `Math.Round(floatWert, 4)` rounds to four places in double, which removes the representation error the same way. It passes NaN through without throwing, and the `byte` cast then yields some value instead of an exception. I need to do this at both places, `writeArray[3]` and `writeArray[6]`, and update the comment. The test should write 0,53 and 1,234 and expect the bytes 0x35 and 0x7B in the requests. It should then write NaN and expect a third "2E 00 02" request with no exception.